The framework tests have grown beyond what the suite is meant to cover. Several cases check details that are not core framework behaviour: daily task save aliases, values read from the shipped parameter config, label formatting and fallback, and skipping unknown keys when reading a save. Config and content can change without any framework regression, so checks tied to them are brittle. I want the framework tests cut back to the daily rewards round trip and the basic localized label, with no leftover imports. The forfeit checks should live in one place, and the race simulation should only check the quarter mile.

The framework test class mixes several kinds of test. Some pin broad behaviour: daily rewards saving under aliases and loading back, and a localized label showing the text for its key after a frame. Others pin narrow details. DailyTasksSaveUnderAliasesAndLoadBack looks for the literal "c": alias and checks that "counter" is absent from the saved string. ProjectParametersLoadFromShippedConfig asserts specific shipped values: versus_enabled is true, xmas_enabled is false, and apprater_trigger is "show_apprater_1". LocalizedLabelFormatsParamsAndFallsBackToKey depends on the exact English text of map_tier_locked. SaveReadSkipsUnknownKeysAndKeepsInitializedDefaults feeds a handcrafted JSON string into DailyTasksManager.SaveContainer.

The parameter test and the label format test break whenever content changes, even if the code is fine. The daily task alias test is tied to the save format. I will remove these four tests and keep the daily rewards round trip and the plain label test, which still cover the save path and the label path. With the parameter test gone, nothing in this class uses the ProjectPluginParameters namespace, so that using directive goes too. I am not rewriting these tests against mocks or fixtures. That would add scaffolding the suite does not need, and the goal is a smaller, steadier suite.

The same cleanup applies next door. The race tests currently fold a forfeited-race check into FinishedRaceIsRecordedPaidAndSavedAndAForfeitIsNotCounted by invoking StartFromRaceResults through reflection. I will move that check into the menu forfeit test instead. That test will drive an influence race group, set player and opponent times, and assert that neither CurrentStep nor PlayerData.Cash changes. The race test keeps only the finish, pay and save path, and its name drops the forfeit clause.

In the simulation tests, MorePowerfulCarFinishesFirst becomes a single fact that runs at QuarterMileInCentimeters. The half-mile case probably adds run time without adding much coverage. Finally, I should confirm that the rest of the suite still compiles and that nothing else depended on the removed tests.